The setting that decides how I treat stands marked by other players reads awkwardly: the enum behind it is named for what the stand does, not for my choice about others' stands. The settings for "onto another stand" have the same problem. Both should read as plain choices in the config, and stand behaviour must stay the same: a setting to leave others' stands alone still leaves them alone.

In StandJob, two places check whether I act on a stand someone else marked. One is where a loadout is put on from a stand and `mine` comes back false. The other is the pose change, where `mark.By != Stands.Me()`. Both compare `StandSettings.Others.Value` against `StandOthers.ItDoesNothing`. The enums file now has `OthersStands` with `LeaveThemAlone` and `IMayPutTheirLoadoutOn`, and the move code uses `OntoAnother.SwapThem` in place of `OntoOther.MoveSwap`. So I switch both checks to `OthersStands.LeaveThemAlone` and leave the conditions as they are. The refusal message in the put-on path already says "leave others' stands alone", which fits the new name.

I rename rather than alias the old values, because keeping both types would let call sites drift apart. I still need to find every other use of `StandOthers`, probably in StandSettings itself and anywhere else that reads the setting. I also need to check how BepInEx reads saved config values: with different member names, an existing config entry may fall back to its default, so that needs a look. A test should pin down that with the setting on `LeaveThemAlone`, another player's marked stand neither puts its loadout on me nor cycles its pose, while my own stands still do both.